When several pipes share a layer, the pipe text/arrow command labels the picked pipe with the data of whichever pipe on that layer first has a material code. The result can be another pipe's text. The command should use the data of the pipe the user actually picked.

At present the command takes the picked curve's layer and calls doc.Objects.FindByLayer on it. It then keeps the first object whose NPIDMaterialCode user string is set and reads the pipe data from that object. With one pipe per layer this works. With a second pipe on the same layer, the text (for example the PipeID label) comes from whichever pipe is enumerated first, not from the one picked. The fix is to take pipeObj straight from objRef.Object().

The failure check has to change too. Before, it tested for a null search result. Now the object always exists, so the check asks whether its NPIDMaterialCode is null and shows the same "use NPIDDRAWPIPE" message box when it is. Picking a plain curve that sits on a pipe layer will now fail, where before it quietly borrowed a neighbour's data. That is the intended behaviour. The component placement code has the same kind of layer lookup, keyed on NPIDDimension rather than NPIDMaterialCode, and is getting the same fix. A test should draw two pipes on one layer, label them, add a PipeID arrow on the second pipe, and assert that the text equals the second pipe's NPIDLabel.